The app-level report tests cover creating, listing, deleting, editing and recovering reports, but nothing checks job 22: sending a report for approval. We need a test for that path. Sending an empty report should show the "report without expenses" toast and open no modal. Sending a real report with the electronic signature turned on, plus CC and comments, should move the report to pending on both server and device, show the success toast, return to the report list, and make the workflow's reviewer the approver. Profile changes a test makes must not leak into later tests.

Right now ReportTests holds everything itself: the employee address, the AppHarness, the ToastWriter that catches the Android toasts from Console.Out, and the Dispose that puts the console back. It also holds the private helpers for moving through the app: the menu, running commands on the UI thread, literal lookup, the local report repository, seeding server expenses, reading server expenses and reports by name, and WaitForServer. The approval flow needs all of these, and it belongs in its own test class so that "send for approval" reads as its own job.

I could put the new test inside ReportTests, but the class is already long and covers several jobs. I could also copy the helpers into a second class, but two copies would soon drift apart. So I'll move the harness, the toast capture and every helper into an abstract base class, ReportAppTests. ReportTests and a new SendReportForApprovalTests will both inherit from it. The helpers change from private to protected, and so do the nested ToastWriter and the fields, so subclasses can reach them. The existing tests should keep working unchanged because they only call these helpers.

The new scenario needs a few things the helpers can't do yet. First, it has to turn off AllowReviewReportWithoutReceipts and turn on the electronic-signature flags in the employee's server profile. Because the store is shared across tests, I'll record each original value before overwriting it and restore the values in Dispose. I'll insert each record at the front of the list so restores run in reverse order. That matters when the same key is set twice: the oldest value must be the one that survives.

Second, it needs AddServerReport, which creates an open report (State 1) owned by user 1 on the default workflow and attaches the given expenses to it. Third, it needs ServerReport by external id, next to the existing lookup by name. Fourth, it needs NewName, which adds a short random suffix to each name so runs never collide. Finally, OpenReport selects the row in ReportsListView and waits for ReportPage. It works this way because the list passes the user's choice through the ListView's two-way SelectedItem binding, not through a command.

Edge cases come first in the test. For the empty report, tapping StartRequestApproveFlowCommand should show the ReportPage_ReportWithoutExpenses literal, and ModalType should stay null. For the real report, I'll wait until MenuItemExpenseData is filled before starting the flow, or the view model may still think the report is empty.

With the signature flags on, the first modal should be ElectronicSignature. After ValidateSignatureCommand gets a stream, it should be RequestApproveReport. The CC field will hold one good address and one bad one, "not-an-address", so the send path faces a mixed list. The test should pin down four results. The server report reaches State 2. The local report becomes Pending. The ReportPage_RequestSuccessfully toast is shown. The current page is SavedReportPage.

Last, under the store's gate, Api.IsReviewer should say that reviewer 2 now owns the report. Other files probably need small changes for this to hold, such as Api.IsReviewer or the server's handling of the send. I still need to check those.